The settings tests do not go through the game the way a player does. They open the settings dialog by calling a static method. They set label text directly and fake focus loss. They check a password change with a direct web-login call, and they instantiate the avatar dialog by hand with patched avatar ids. A broken button, a bad prefab wiring or a login that fails would go unnoticed. The tests should drive the real controls: the toolbar menu button, typed text, presses on avatar cells and a real login with the new credentials. The "test" scene's unit should also be covered.

The settings tests reach their states through shortcuts. OpenSettings calls MainMenuDlg.openSettingUI after GoHome. The rename test writes straight into Label("objChangeName/nickName").Text and sends LostFocus to the text field object. It then checks the new password by calling HTTPHelper.instance.webLogin with a hand-built Account and reading the "code" field. The avatar test instantiates SelectAvatarDlg from Resources and overwrites each cell's spId with 100 + i before selecting. Each of these skips the part a player depends on. If the toolbar's upBtn were unwired, or the avatar cells held the wrong ids, or the login screen couldn't use the changed password, the tests would still pass.

Other tests in the suite already drive scenes with typed command strings like "type nickName alice1" and "send X OnMouseDown". The scene registry wires toolbar buttons such as mainToolbar/Anchor_LR_mainToolbar/upBtn to clickUpBtn. So I'll add two helpers. Run feeds each command to Commands.Run and advances one EngineHost.Frame after each. Press expands a button path into its OnMouseDown/OnMouseUp pair. OpenSettings then presses MainToolBar/mainToolbar/Anchor_LR_mainToolbar/upBtn and sends onSettingBtnClick to MainMenuDlg(Clone). The existing Send helper stays for any callers that still use it. Commands are preferred here because they read the way the host does.

The rename test gains a case it never had. It opens the change-name panel with onChangeNameBtnClick, types an empty nickname, moves on to newPassword and expects nickname_cannot_be_empty. Moving focus to the next field by typing into it stands in for LostFocus. I'm assuming "type field" with no text leaves the field empty and shifts focus; I should check that Commands handles that. Then "abc" gives nickname_outof_range and "taken1" eventually gives nickname_exists, as before.

The success path types the nickname, both passwords and sends onChangeBtn, then waits for the OopsDlg text. Instead of a raw web call, I clear Game.instance.myNation and currentNation and load LoginScene. I type the new credentials into ezNickname and ezPassword and send onLoginButtonClick. Then I pump until Home is loaded with a ready nation. Clearing the nation first matters. Otherwise the pump condition could pass on the stale nation before the login completes. The name and Account.instance.player_passwd assertions stay.

For avatars, I press PlayerInfoPanel/_imgPortrait to open the dialog the player sees. I assert getCurAvatar().spId is 100 without patching anything, which pins down the prefab's real ids. Then I press avatar2 and send onOkBtn. The server file check for A="102" and the avatarId check stay. This depends on the portrait being a button in the Home scene setup. If it isn't, the scene registry needs that wiring, and StartTests now presses the same avatar2 cell.

I'll also add a test that loads the "test" scene, runs "gui attack2", and asserts that the unit sprite's current clip is named attack2. The Scenes file already builds that scene with a BattleUnitRender from Units()[0]. Its root renaming from roots to made is separate bookkeeping. The tests should pin down the error text for an empty nickname, a full relogin with new credentials, and the prefab's default avatar id.